Devices still on database version 1 only reach version 2 when the data migration runs. They need another app start to get the remaining updates, so they run on a half-migrated schema in the meantime. The version 3 step has the opposite problem. If one of its statements fails, the migration seems to go back into that same step over and over instead of stopping, and the cause is thrown away. I want one run to bring a version 1 database all the way to the newest schema. A failing step should stop cleanly, record why it failed, and try again at the next start.

In ExecuteMigrationScripts each version branch runs its scripts inside a try and then usually calls ExecuteMigrationScripts again. That second call re-reads the version, so the next branch runs. The version 1 branch skips that call and just returns true. A version 1 database therefore stops at 2, and its own comment says so. The version 3 branch does make the call, but its catch is empty. If a statement throws before the version is bumped, the database is still at 3 and the recursive call lands in the same branch. A statement that fails every time keeps that happening.

For version 1, I'll add the same recursive call the other branches use. I could turn the whole method into a loop, but that would rewrite every branch. One call keeps this branch like the others. The IsDataMigrationInProgress flag is still cleared by the fall-through at the bottom, which the nested call reaches once nothing is left to run. The branch keeps returning true.

For version 3, the catch logs ex.Message through _contentRepository.LogError under "MigrationError", clears the in-progress flag, and returns false before the recursive call is reached. I need to confirm that LogError really stores the message in the settings, as I plan to say in the comment. Swallowing the error and going on can't work, because going on is exactly what re-enters the branch. The version stays 3, so the step runs again at the next start rather than right away. The header comment and the closing comment list where the flag is reset, so both need version 3's failure path added.

There is a comment above the FormQuestion 12 insert that says a duplicate id throws and skips the version update. I need to check ExecuteSQLCommand. If it returns false instead of throwing, that comment is wrong and the rest of the block still runs, so I'll correct it. The test should set DataBaseVersion to 1 on an already migrated repository and run a fresh MigrationManager. It should assert that ExecuteMigrationScripts returns true, that the version ends at 12, and that IsDataMigrationInProgress is false.